The XML doc comments on MainExchangerSingleton are in English, while the project's other comments are apparently in Russian. They should be translated into Russian, with the meaning kept as it is, so the codebase reads in one language for the team maintaining it.

MainExchangerSingleton has two English summaries. The class one says it does background update of the open base from its server. The one on InitExchangeProgressDisplay says the exchange shows its progress on the bottom bar from now on. The code itself, _showProgress, Current and the method bodies, needs no change. The work is only to put these summaries into Russian with the same meaning: "Фоновое обновление открытой базы с её сервера" and "С этого момента обмен показывает ход на нижней панели".

I keep the summary tags and their placement as they are, so the tooltips and generated docs still attach to the same members. I translate the text rather than rewriting it, because its meaning is already accurate. Other files are probably getting the same treatment, and I still need to check that the terms match across them, for example "база", "обмен" and "нижняя панель". No behaviour changes, so there is nothing new to test. The build should just compile with the XML comments still well-formed.